The code around `getGraphMinMax` is hard to read and easy to get wrong. The call fills its first out argument with a channel's maximum and its second with the minimum. The report code names the second value `dValMax_L1`/`L2`/`L3`, and several other callers name the first value `min` and the second `max`. So checks such as "minimum under 20 hides the graph" really test the maximum. I want names and comments that match what each value holds, so the below-20 % rules and the dGmax/dGmin calculation read correctly. Output must stay exactly the same.

In this report routine, `getGraphMinMax(n, ref dVal_Ln, ref dValMax_Ln)` fills two locals per phase. The first one, `dVal_Ln`, already acts as the maximum. It goes into `getMax` to form `dGmax`, and it is the value tested against `20.0M` before the zoomed `drawVfGraph` and `drawVfDcGraph` calls. The second one, `dValMax_Ln`, starts at `1000.0M`, goes into `getMin` to form `dGmin`, and is passed to the draw routines after the maximum. It is a minimum in every use. The existing comment even says `dGmin` is "the smallest of the dValMax values", which reads like a contradiction.

The other callers make it clear which way round the values come back. One of them says outright that `getGraphMinMax` "hands the channel's maximum back first". Yet those callers declare `min = 0.0M` and `max = 1000.0M`, pass `min` first, and then test `min < 20.0M`, or `dMinValue` in the grid and flicker code, or `imin` in the Tm/Tj code. Their comments talk about "a graph minimum under 20". The logic is right, because they test the first out value, which is the maximum. The names and comments are wrong, and anyone changing the 20 % rule is likely to "fix" it the wrong way.

I could fix this from either side. One option is to swap the parameter order of `getGraphMinMax` itself so that min comes first. That would touch its implementation and force every caller to change in step, and a missed caller would quietly flip its behaviour. The other option is to keep the function as it is and rename the locals at each call site, so the name follows the position: first is max, second is min. I'm taking the second option. It changes no call semantics, and each call site can be checked on its own. In this routine that means renaming `dValMax_L1`/`L2`/`L3` to `dValMin_L1`/`L2`/`L3` everywhere they appear, including the `dGmin` comment. In the other callers it means swapping the declared names, the default values attached to them, the argument order and the `< 20` test, all together.

The starting values need care because they act as fallbacks if `getGraphMinMax` leaves an argument untouched. Today the first argument starts at `0.0` and the second at `1000.0`. After the rename the first argument, now called max, still starts at `0.0`, and the second, now called min, still starts at `1000.0`. So fallback behaviour is the same. Here `dValMin_Ln` keeps the `1000.0M` start, and `dVal_Ln` keeps the value it is declared with. Each below-20 test must end up on the variable that is passed first; otherwise I would be changing behaviour, not names. I also still need to check the parameter names of `drawVfGraph` and `drawVfDcGraph`. I expect them to take max then min, which matches passing `dVal_Ln` then `dValMin_Ln`, but I should confirm the new name is not misleading there too.

The rest is mechanical but scattered. It covers the single-phase fallbacks in the `bValidL*` branches, the three zoom modes of `drawVfDcGraph` (0, 1 and 2) for each phase, and the repeated blocks in the segment and flicker grids and the Tm/Tj tables. I'll search for every `getGraphMinMax` call so none keeps the old naming, and reword the comments that describe a "minimum under 20".

There is nothing new to test functionally. The useful check is that outputs are unchanged. I'll use a channel whose maximum is below 20 and one above it, and confirm the same graphs are hidden or drawn, the same "----"/"---" cells appear, and `dGmax`/`dGmin` and their difference match what they were before, with one, two and three valid phases.